In the database explorer's results tab, deleting the selected result can delete the wrong one. After a search by location, when one battery has several discharge results that match on creation date, test type and battery ID, Delete acts on the first match instead of the row the user selected. Delete should always remove exactly the result in the selected row and leave the others alone, because results cannot be recovered once they are gone.

Today `SelectedResultIndex` takes the `DataRow` behind `dgvResults.CurrentRow`. It searches `_presenter.ReadResults()` for the first result whose `creationDate` equals column 11, whose `type` equals column 12, and whose battery's `BatteryId` equals column 0. Those three values are not a unique key. Two discharges on the same battery can share all of them, and then `FindIndex` returns the earlier one. The existing test hides this because it gives each result its own hand-set `creationDate`. Matching on more columns would only narrow the problem, because the grid has no identifying column to match on.

The grid's table is built row for row from the search's own list of results. A search by location marks the other rows deleted rather than removing them. So the row's position in `row.Table.Rows` is the position of its result in `_searchPresenter.ReadResults()`. I take that item and find it in the full list with `IndexOf`. This depends on two things that still need a look. Deleted rows must stay in the table and not be accepted away. The search presenter must also hand back the same objects as the main presenter, or objects that compare equal, otherwise `IndexOf` returns -1. I also update the comment above the method to describe this.

I rewrite the test so it no longer sets `creationDate`. It saves "other" for B-1 and "first" and "second" for B-2, searches for L-B-2, and selects grid row 1, so the row index and the list index differ because row 0 is hidden by the filter. After Delete, the remaining result names should be exactly "other" and "first".